Several VB keyword constants in the C#-to-VB converter have opaque, meaningless names. The ones used for the lock conversion and for custom events are examples. That makes the conversion code hard to read and review. These constants should have names that say which VB keyword they produce.

Right now the lock handler swaps "lock" for a VB keyword through a constant whose name tells me nothing. The custom-event branch does the same through a similarly cryptic constant, while its sibling branch already uses the readable VBKeywords.Event. I want these members renamed to SyncLock and CustomEvent so that every call site reads like the VB it emits. The alternative is to leave the names and add comments at each use. That spreads noise around and fixes nothing at the definition.

The rename has to land everywhere at once. That includes the doubled-keyword cleanup in LanguageKeywords, the class, delegate, switch and operator handlers in the other MainPass parts, and probably more places I still need to check. Behaviour must not change. The emitted text stays whatever the constants hold, so a test should confirm that lock statements and custom events convert to the same output as before.